The grouped-read test for the NumberOfSagSwell register only checks the first row of the result grid. It never looks at the other rows the group returns. For the ALVOVIA, BELLAFEN and GALLELIX meters, reading the group one row at a time should also bring back the sag/swell threshold row, with a value of "198 V". A bug that shifts, drops or mis-scales that row would pass the test today. The test should also pin that value for the single-row read path, while leaving the other cases untouched.

RegistersOfTheGroupAreReadForEveryTickedRow sets the meter kind for a folder, clicks a button, and then makes three checks. The log must not contain "Failure", the grid must have the expected number of rows, and row 0's ReturnData must equal the expected first value. For the NumberOfSagSwell group that means 12 rows, with "9" in the first. Nothing checks the rows past the first. A wrong decode or a shifted mapping in a later register goes unnoticed, and that includes the voltage threshold that the btnReadSingle_Click path should report as "198 V".

I want to extend the existing theory rather than write a separate test. The setup, the button click and the earlier assertions are all the same, and a second test would only duplicate them. So I add an optional trailing parameter, threshold, with a default of null. InlineData rows that don't supply it keep working: the ZenleTo and SYVIZA cases and the btnReadMeter_Click sag/swell cases. Only the three btnReadSingle_Click NumberOfSagSwell rows get "198 V". When threshold is non-null, the test asserts it against grid.Rows[8].Cells["ReturnData"].Value. I index row 8 directly because that is where the threshold register sits in this group. Those cases already assert 12 rows, so the index is in range.

I leave the btnReadMeter_Click variants alone for now. I'm not sure their threshold row has the same formatting, since the energy cases show units differing between the two paths ("157.2 kWh" versus "157200 Wh"). Adding a value there could bake in a wrong expectation. The optional parameter has to stay last so xUnit maps the five-argument rows correctly. The new check sits after the row-count assertion, so a short grid fails on a clearer message before the index is used.